The chart tooltip kind enumeration (lagnachart, moonchart, LagnaChartDetailed) lives inside the general-purpose helper class clsGen. Every page or popup that builds a North, South, Bangla or Sudarshan chart therefore has to reach into that grab-bag class for it. The enum should sit with the other shared model types, and every chart caller should use it from there. The charts should look and behave exactly as they do today.

Right now the match-making page builds both partners' North charts by passing clsGen.Tooltype.lagnachart to ContentViews.NorthChart1. The other chart screens do the same thing, covering the prediction page, the detailed lagna page, the popup, the Lal Kitab Varsh Kundli page and the Sudarshan page. Models already holds related settings such as chartstyle and clsAppSettings, so the tooltip kind belongs there too. The plan is to move the enum into the Models namespace and point every caller at Models.Tooltype. The chart constructors' parameter types have to change with it, which probably means NorthChart1, NorthChartSudarshan, SouthChart and BanglaChart, and I still need to check each of those. I'd rather not leave a forwarding alias inside clsGen, because then there would be two names for one type.

The member names have to stay exactly the same so that any switch inside the chart views keeps working. While touching these files I can drop the using directives that have gone unused. The AskQuestions navigation also needs to point at its new namespace. A build is the main test: no reference to clsGen.Tooltype should remain anywhere. Beyond that, each chart style should still render with the same tooltip behaviour in the popup's moon chart, as should the North charts in the match-making grids.